When a message form that was earlier shown non-modally, with an owner, is later shown as a modal dialog over that same window, it fails or misbehaves. Its keyboard tab order among the buttons is also wrong. Both should just work.

ShowDialogEx already calls Hide() before ShowDialog(owner), because a form that is visible non-modally cannot be shown modal. It leaves Owner alone, though. If the form was first shown non-modally with an owner, that ownership is still set when ShowDialog is called with the same window, and a form cannot be both owned by and modal to that window. The simplest fix is to clear Owner right after Hide(). ShowDialog(owner) then sets up the relationship for the modal session. I prefer this to special-casing the non-modal path, since it covers every caller. A test should show the form non-modally with an owner and then call ShowDialogEx on that owner. It should check that no exception occurs and that the result comes back.

Separately, tabbing through the buttons reaches them in an odd order. They sit in a right-to-left flow panel, so the default order probably does not match what the user sees. I am giving noButton an explicit TabIndex of 2. The abort/continue dialog has the same problem, and there abortButton gets TabIndex 1. I still need to check the TabIndex values of the other buttons so the final order is consistent.